In the restore dialog, a user can pick one backup time, then switch to another before the first browse finishes loading. When the first load finishes late, its result can still be applied. The tree can then show files from a backup time the user no longer has selected, and restoring from that tree would restore the wrong snapshot. Only the browse for the currently selected time should ever fill the tree. Separately, the Cancel button closes the dialog reporting OK. Callers cannot tell a cancel from a confirmation, and it should report Cancel.

When CB_Restore_Select_Time changes, the handler clears treeView_RestoreSET and disables btn_file_restore. It then starts a browse. The browse serializes a request, and Task.Run saves runTimelineBackupBrowseBase.json and runs SyncCore on the thread pool. A ContinueWith reads the fixed browse.json when the result is 0. Nothing ties a continuation to the selection that started it. If the user changes the time twice quickly, two tasks are in flight. Whichever finishes with 0 gets to read browse.json and fill the tree, even when it belongs to a stale selection. Because the output file name is fixed, the stale continuation may also read the newer run's output, or the reverse. The existing comment promises that a selection from a previous backup time can never be returned, and this race breaks that promise.

My plan is a simple generation counter on the dialog. I bump browseGeneration right after clearing the tree in the selection handler. I capture its value into a local just before Task.Run. The continuation then proceeds only when the run succeeded and the captured value still equals the current field. Cancelling a CancellationTokenSource would not stop SyncCore once it has started, so a token would add plumbing and still need this check. Disabling the combo box while loading would block the user, and the dialog is meant to stay responsive. The counter is cheap and only discards the late results.

Edge cases: the field is only written from the UI thread in the selection handler. The continuation probably runs on the UI scheduler or marshals back, and I should confirm that, so the read is consistent enough for this purpose. If it runs on a pool thread, a stale read only risks a needless skip or a late apply in a very narrow window. A selection of "0" still bumps the counter, and that correctly invalidates any pending browse. Two overlapping SyncCore runs writing the same files remain a separate concern.

The designer also sets btnCancel.DialogResult to OK, which I am changing to Cancel. Callers checking ShowDialog's result probably need a look to be sure none relied on OK. A test should switch the time while a slow browse is pending and assert the tree reflects only the last selection. It should also assert that Cancel returns DialogResult.Cancel.